The collectible and effect tests leave some edge cases unchecked. No test shows that an appear animator set back from disappear mode after being deactivated plays forward again. No test shows that the outline post effect still receives the rendered scene when there is no player. The particle reverse setup only uses a round duration. These cases should be pinned so regressions surface.

The appear test currently deactivates the animated object and checks that the animator's "Direction" float is -1, then moves on. It never checks what happens when `AppearAnimator.SetDisappear(false)` is called afterwards, so a component could keep the reversed direction and the test would still pass. I want it to assert that Direction returns to 1. The particle reverse seed uses a particle main duration of exactly 0.5. That value probably lines up too neatly with frame steps to expose rounding or truncation in how the reverse timing is worked out. I am changing it to 0.505 so the growth and disappearance counts that follow are checked against an uneven duration.

The wave and outline test only runs with a player present. I am adding a scene built with just `Layout.Camera()`, advancing one frame, and asserting that the `PostEffectOutline` on `CameraController.Instance` has a non-null "_BaseTex" on its `OutLineMat`. That checks the outline still feeds the scene texture when no player exists. If any of these assertions fail, the matching runtime code in those components still needs a look.